The ability-effect listeners reach two shared services through a cluster of alias fields: short names like ago and agp, plus names such as playerCardVisualsController, gameplayWindow and playerBaseVisuals. Readers can't tell what these names mean. Each service should have one clear name that every subclass uses.

GenericEffectListener holds a VisualsManager reference and an IAbilityEffectsService reference under opaque names, ago and agp. It also declares a row of extra alias fields of the same types, along with a comment saying subclasses read the services under those names. In this bolt task, ShowBolt picks the local or remote ManaDisplayController through playerCardVisualsController. Nothing about that name says it is the ability effects service. The names hide what each call really hits, and because each alias is a separate field, it probably depends on wiring elsewhere being kept in sync.

I'm collapsing these to the descriptive names visualsManager and abilityEffectsService and deleting the alias declarations. Keeping the aliases as forwarding properties would just preserve the confusion. After that, every subclass has to move over: this file, the other mana-bolt task that uses gameplayWindow, and the heal and damage tasks that use gameplayVisuals, playerBaseVisuals, ago and agp. Any leftover use of a removed name will fail to compile, and that is the main check.

Behavior here should stay the same as long as each alias resolved to the same service instance. I still need to confirm that in the service-injection setup, since the per-name wiring isn't obvious from the fields. The local/remote choice in ShowBolt stays as it is, keyed on PlayerType.RemotePlayer. A test should pin down that a remote player's bolt updates RemoteManaDisplayController and a local player's bolt updates LocalManaDisplayController.